The cache item classes no longer build cleanly: the bare `ICache` name in their `GetAll` and `GetSingle` overrides probably now matches more than one type. These overrides need to keep binding to the server cache interface so the selectable and data items compile and behave as before.

Each `SelectableItem` and data item subclass overrides `GetAll(ICache, int OFF_Id)` and `GetSingle(ICache, int OFF_Id, int id)`. In this file, the work type item forwards to `cacheDataSource.GetWorkTypes(OFF_Id, 0)` for all entries and `GetWorkTypes(OFF_Id, id)` for one entry. The parameter type is written as plain `ICache`. I infer that another type with that name is now reachable through the file's usings, which makes the reference ambiguous or points it at the wrong interface.

The smallest fix that keeps the overrides matching the base signature is to write `Server.Interfaces.ICache` in every affected override. A per-file using alias would also work, but it adds a directive to many files. Renaming the other type would reach beyond these classes. I still need to check that the partial name `Server.Interfaces` resolves from the enclosing `Cyritia...` namespaces to the intended interface. I also need to confirm the base class declares its abstract methods with that same interface, or the override will fail to compile. The bodies stay unchanged, so a full build plus existing cache loading is the main check. It should confirm that the work type `GetAll` still passes 0 and its `GetSingle` passes the id.